The report and statistics code is hard to read because the names mislead. In the document printout, the reader that loads a document's features (cechy) is named after the workflow (obieg) section. In the statistics routine, the variable named for a document list actually holds the type-or-user condition, and the one named for a user list holds the date condition. A comment has to warn about this. Dates that are already DateTime values are also converted to DateTime again. Please make the names say what the values hold and drop the pointless conversions. Printed reports and counts must stay exactly the same.

In the print routine, the "Parametry" section runs a SELECT of lp, nazwa and wartosc from kan_dokumenty_cechy for the document. It keeps the reader in a variable called rdObieg, the same name the workflow section below probably uses for its own reader. Nothing breaks, because each variable lives in its own block. But anyone reading the features block is told it handles the workflow. I will rename it to rdCechy everywhere in that block: the null check, HasRows, the DrukujTabele call and the Close/Dispose calls. The control flow stays as it is, so the section still prints its heading and table only when rows exist.

The statistics routine is worse. It builds a count(*) query on kan_dokumenty from two pieces. par_ListaDok gets " dok_id = …" when par_pole starts with "#stdok", or " user_id_wpr = …" when it starts with "#stuse". par_ListaUser gets the " And CONVERT(date, rej_data) …" date filter for the chosen period. The comment in the code admits that the names do not fit. I will call them par_warunek and par_warunekData, and cut the comment down to say plainly which holds what, plus the note that a name with neither prefix leaves the condition empty. I am choosing renaming over restructuring the branches into a table of period bounds. That would be a larger change, and this work is meant to leave the produced SQL byte-for-byte the same.

Every date in that routine goes through Convert.ToDateTime before ToString("s"). The arguments are DateTime.Today.Date or par_data, par_data2 and par_data3, all of which are already DateTime. Convert.ToDateTime on a DateTime returns the same value, so calling ToString("s") directly gives the same ISO string with a zero time. This holds for today, yesterday, the week start, the previous seven-day range, the month start, the previous month from its first to its last day, and the same two cases for the year. The whole-day comparison through CONVERT(date, rej_data) on the server stays the same, because only the client-side text is built more simply.

The same kind of cleanup belongs in the related files. There I remove a par_lp.ToString() whose result is thrown away. I give the Split result and the local strings in the save and edit paths descriptive names. I drop ToString() on values that are already strings, such as rej_children, rej_wargrup and the combo value. I compare par_userdo with 0 as a number instead of comparing its string with "0". The last one changes no result for an integer, but the intent becomes clear. For the cast to object[] on AddRange, a string[] is accepted directly, so the cast can go. Other callers and files should still get a quick look for leftovers of the same pattern. I will not widen the scope beyond names and no-op calls.

I need to check the edge cases for the date strings. With DateTime values, ToString("s") does not depend on culture, so removing the conversion cannot change the format under a different locale. The month and year "previous" ranges still build on the first day of the current period, and AddMonths and AddDays handle month lengths as before. A par_pole that matches neither prefix still leaves the condition empty, the same as today.

A test should pin down the SQL produced for each of the eight period codes, across both the document and user prefixes, on a fixed date. It should also cover a date near a month start and one near a year start, and the strings must match what the current code produces. For the printout, a document with features and one without should render the same pages as before, with the "Parametry" heading appearing only when rows exist.